When a report's first lateral inspection refers to a template that cannot be found in the common system database, report generation fails instead of continuing. If the template is missing, the report should still be produced using the default grade field.

The code takes the template id from the first lateral inspection's INS_Template_REF and looks it up with FindSysTemplateByPK. It then reads tpl.Data.TPL_DefaultLatColorField into m_gradeField right away. The existing comment admits that tpl is dereferenced before the later validity check, so that check only protects the class name lookup. When the lookup returns nothing, or a template that is not valid, the dereference throws before the check is ever reached.

I'll wrap that assignment in BaseObjects.IsValid(tpl), the same check the code already uses further on, so an invalid template leaves m_gradeField at whatever it was before, probably its default. I'll also rewrite the comment to match. The later class-name handling stays as it is. A test should build a lateral inspection whose template reference has no matching template, and confirm that the report builds without an exception and keeps the default grade field. A second test should confirm that a valid template still sets TPL_DefaultLatColorField.